With the TCP socket listener, a client that opens a connection and then sends nothing, or sends its request very slowly, holds up one of the listener's accept loops. If enough such clients connect at once, genuine WebSocket and HTTP clients are no longer answered. Each connection should be read on its own, so that slow or silent clients never keep the listener from accepting others.

Today each pump in ListenerPumpAsync loops while m_tcpListener is non-null. It accepts a socket and then, in the same iteration, probably reads and parses the request on that socket before it goes back to AcceptSocketAsync. Only the final subscriber.HandleConnectionAsync call is moved onto its own task. So a client that connects and stays quiet keeps that pump waiting on its first read. Once every pump is stuck this way, nothing else gets accepted. I could move all the per-socket work into a Task.Run, but that work sits inside the try/catch that also cleans up the socket and refuses it on failure, and I want to keep that intact. My approach instead: as soon as a socket is accepted, set accepted and start a fresh ListenerPumpAsync. The current pump then ends once it has handed the socket on or refused it. The number of pumps waiting on accept stays the same.

There are edge cases. If the accept itself throws, accepted stays false and the same pump keeps looping, as it does today. If the listener stops, the field is null, so a newly started pump exits immediately. The comment next to HandleConnectionAsync needs rewording. A test should open DefaultListenerThreads silent TcpClients and then check that a normal RPC call and an HTTP GET still succeed.